The per-round elapsed time in MinigameBase is really measuring the whole minigame, since its start point is only reset when the minigame begins. From the second round on, anything that depends on round time fires early or misbehaves. Each round's elapsed time should start counting from zero when that round starts playing.

The round-elapsed property returns minigameTimeElapsed minus roundStartTime. The old comment on it admits that only Begin sets roundStartTime, and sets it to zero, so the value is really total minigame time. After round one, every round inherits the time already spent, including earlier intros, countdowns and outros. The state-change method already stamps roundStateStartTime on every transition. I could reuse that for the round timer, but it also moves on intro and outro stages, which the exit checks depend on. So I'd rather set roundStartTime in the same method only when the new state is InProgress, and update the property's comment to match.

Round time then counts from the start of active play and excludes the countdown. Before the first InProgress, the value is whatever Begin left, which is probably fine. I still need to check any callers that may have relied on the cumulative value. A test should step through two rounds and check that round-elapsed is near zero on entering InProgress each time.